The Brinotia AIDL Stub bindings, such as DmilAidlStub, ApnCtrlAidlStub and BatteryCtrlAidlStub, offer a public constructor, a static AsInterface and an overridable OnTransact. Their docs say a managed service can subclass the Stub and that clients reach it through AsInterface. That promise cannot hold for a type registered with DoNotGenerateAcw=true. The binding should expose only what its invoker can honour, and the docs should say so.

The device test suite should match the trimmed surface. It should stop pinning behaviour that goes away with it, and it should cover the MagManager Open overload that hands back the reader's file descriptor.

Each Stub class today is an abstract partial class deriving from Android.OS.Binder and is registered with DoNotGenerateAcw=true. It still carries a public parameterless constructor that starts a Java instance through StartCreateInstance. It also has a static AsInterface that calls the Java asInterface, and a virtual OnTransact wired through a native callback delegate. The summary comment tells readers to subclass the Stub in a managed service and reach it through AsInterface.

The trouble is that no callable wrapper is generated for these types. A managed subclass would have no Java peer to create, and an OnTransact override would have nothing on the Java side to dispatch to it. So the constructor, AsInterface and OnTransact advertise a service-side story the binding cannot deliver. The honest surface is asBinder plus the interface methods that the invoker answers.

My plan is to take out the constructor, AsInterface and the whole OnTransact machinery from each Stub. That machinery includes the cb_ field, the handler getter, the n_ callback and the virtual method. The protected handle constructor stays, and so does AsBinder. I could have kept the members and marked them obsolete, or thrown from them. That would leave a Register attribute and a callback that still look usable, so removing them is cleaner. The summary comments change to describe the Stub as the class whose calls its invoker answers. The same treatment goes to every Stub that follows this pattern, including others beyond these three that still need a look. Anything in the project that calls AsInterface or new on a Stub has to be found and fixed too.

The device tests move with the surface. The test asserting that Led.ValueOf("Led3") throws IllegalArgumentException goes. So do the magnetic-stripe test covering a closed reader, a bad track number, a small buffer and a non-digit swipe, and the MIFARE test for wrong-key halting and per-sector keys. The value-block decrement and transfer test and the APDU-to-activated-card test go as well. Each of these pins behaviour that is probably being dropped from the device layer in the other files. Before deleting each one, I still need to confirm that the behaviour it checks really goes away, so I am not just losing coverage.

One change is additive. In MagStripeGivesTheSwipedTracksAndNoCardOtherwise, the reopen after Close now uses Open(0) and asserts that the result is not null. That covers the overload that returns the reader's file descriptor and checks that it opens the reader as well. The following GetAllStripInfo must still return Results.NoCard, which shows the reopened reader is live but the swiped card was consumed. The surrounding assertions stay as they are: the total strip length of 1 + 16 + 1 + 9 + 1 and the leading bytes 16 and '%'.

For tests, the key facts to pin are these. Open(int) yields a non-null descriptor. The reader opened that way behaves like one opened with Open(). No card reads as NoCard after a reopen. The remaining MIFARE test, which authenticates sector keys and then writes and reads block 2 back, should keep passing unchanged. On the binding side, a compile check that nothing references the removed Stub members is the practical guard.